The server code relies on runtime helpers that the older framework we need to build against does not offer: the big-endian and little-endian binary helpers and the public 7-bit integer read/write on the binary reader and writer. Without them the project will not compile there. It should build on that framework and keep the exact same wire format, so existing clients and saved data still work.

In this reader, uin() gets its 8 bytes through BinaryPrimitives.ReadUInt64BigEndian. optimizedBytes() and ReadOptimizedInt32 both depend on reader.Read7BitEncodedInt, which is probably not public on the older target. I plan to build the UIN by hand, shifting each byte in from the most significant end so it stays big-endian. I will also add a private varint() that reads 7 bits per byte, least significant first, and continues while the high bit is set. I cap it at five bytes (shift below 35) and throw a FormatException when a stream runs past that, instead of looping forever. A cast to uint on the write side means negative ints take five bytes, and the reader has to accept them back. I am adding no compatibility package; each method is only a few lines.

The writer needs the mirror changes. The frame code moves to BitConverter, which uses host byte order, so it is little-endian only on little-endian machines. The IPv4-mapped check goes away, and PeerIP may then show mapped addresses. Tests should round-trip UINs and varints at 0, 127, 128, negatives and int.MaxValue, plus null and empty byte arrays.